The loop variable in SectionButton's star loops is named `achart`. The name has nothing to do with stars, so readers get misled when they toggle star images on or off depending on whether a level is locked. The variable should get a name that says what it holds. Nothing visible should change.

In SectionButton, a locked section hides rightNum and shows lockImage. It then turns off every Image in `stars`. The unlocked branch hides lockImage and turns every star back on. Both foreach loops name the element `achart`. The name is unclear, and it reads like a chart, not a star image. I want to rename it to `starImage` in both loops. The loop variable is local to each foreach, so the rename does not reach any other code and cannot change what SetActive is called with.

The same kind of cleanup is going on elsewhere. ChapterChoose renames `achapter` and `spb`, AlphaHit renames `Img`, and SoundToggle renames `tg`. I am keeping this file to the two loops only. Since the change is purely a rename, a test only needs to confirm that locked sections still hide every star and unlocked ones still show them.